In the example battle scene the hero's performer placement is set as a direct scene reference. The battle therefore never exercises loading it on demand from the start's Resources, the way real content arrives with a bundle. The intro screen and its music are also visible from the start, before the fighters are in place. The placement should load with the battle, and the intro should appear only once the fighters stand.

Right now the performer's placement is handed to c.performerParent by calling SetReference with the performer's parent GameObject. So the battle setup just receives an object that already exists, and the on-demand loading path the teams are meant to use is never exercised for it. The battle-scene test is meant to show both the hero's and the monster's performers loading from the Resources folder by GUID, with the fighters standing in them. A direct reference cannot show that. I'll assign an OnDemandGameObject made with OnDemand, giving a name of id + "Placement", a guid of id + "-performer" and the bundle "performers". Then I'll register the placement object under "performers/" + id + "Placement" through Engine.AddResource so the load can resolve it. OnDemand needs optional guid and bundle parameters for this.

Separately, in the game scene the IntroUI object is active from the start. I'll deactivate it so that Game shows it, and its music, only once the fighters are in place. That probably relies on the music manager being present in the first scene. A test should check that the placement arrives through the on-demand load, that the reference is kept by its GUID, and that the intro stays hidden until the fighters stand.